The ledger's "brief by date" view needs to collapse lines into fixed-length periods of a user-chosen number of days, counted from the start of the year (1405/01/01), rather than listing each voucher. Each period should show its summed debit and credit and carry the number of its first voucher. The overall debit and credit totals must not change. Users need this to review an account at a coarser grain.

I need to pin down how brief-by-date grouping behaves, and I want a test that fails if periods are cut in the wrong place. With 30 days chosen, the periods run from 1405/01/01 in 30-day steps. Because the first six Persian months have 31 days, these periods drift away from month boundaries. That makes a good probe. Voucher 10 (1405/06/01) and voucher 12 (1405/06/15) both land in the sixth period, even though a per-day grouping would treat them differently. The ledger should therefore show one row numbered 10 and no row numbered 12. I'm assuming the grouping and numbering logic lives in LedgerShow or the query it builds; that still needs a look.

The test drives LedgerPanel with the Total book type and selects account 1. It checks rbBriefByDate and sets txtBriefByDateDays to 30. It then asserts on the sixth period's summed Credit (25,000,000) and Debit (20,000,000). It also asserts the footer totals lblDebitSum and lblCreditSum, because grouping must not change the grand totals.